The scope view model reaches the drive scope's file and channel-setup operations through explicit casts to IDriveScope2 and IDriveScope3, and its equality comparer casts the parent drive IP addresses to object before comparing them. A wizard view model similarly casts the selected drive to IInverterDrive. These casts hide the real contract behind runtime conversions and make the code noisy. The wanted outcome is that these calls go straight through the declared types, with no explicit casts. Loading, saving and channel-setup handling should behave as they do today.

Today the view model holds DriveScope under a type that does not expose ReadScopeDataFromFile, SaveScopeDataToFile, SaveScopeDataManager, ReadChannelSetupFromFile or SaveChannelSetupToFile. Every call site therefore casts to IDriveScope2, or to IDriveScope3 for the save, before invoking them. Each cast is an unchecked promise. If the object does not implement that interface, the failure only shows up at runtime as an invalid cast, and only when the user triggers that command. The wizard code makes the same kind of promise when it casts SelectedDrive to IInverterDrive before handing it to SetSelectedDrive.

The fix I want is to let the types carry the contract. DriveScope's declared type probably exposes all of these members now, so the calls can be made directly. The compiler then checks them instead of a runtime cast. SetSelectedDrive should likewise accept whatever SelectedDrive is declared as. I still need to confirm both of those declarations before dropping the casts; otherwise the build breaks. I prefer this to keeping the casts and guarding them with type checks. Such guards would just relocate the same unchecked assumption and add dead branches.

The comparer needs care. It currently casts both ParentDriveIpAddress values to object, so the comparison is plainly by reference, and the comment above it says exactly that. Without the casts, the == operator of the address type applies. If that type defines no == overload, the comparison stays by reference and the comment stays true. If it does define one, two separately parsed equal addresses would start to match. GetHashCode would then have to agree with that, or the comparer breaks its own contract in hash-based collections. I need to check the operator and GetHashCode together, and keep the comment only if it remains accurate.

Tests should pin down several things. Reading scope data with an empty or null name must leave the channel data untouched. Saving must pass the collected x and y value lists through. Reading a channel setup should only happen when the dialog returns an explicit true. For the comparer, a test should show whether two distinct but equal address instances count as equal, and that equal items hash alike.